In LevelManager, several local variables have names that hide what they hold. The array of LevelOnMap objects is called `text`. The TextAsset loaded from "LevelData" is `o`, and so is the per-level TextAsset loaded from "levels/"+sceneName. These names make the level-loading code harder to read and maintain. The variables should get descriptive names, and behaviour must stay exactly the same.

SetAllLevelsAccessibility finds every LevelOnMap with FindObjectsOfType and stores the array in a variable named `text`. It then casts each element and calls SetLevelAccessibility on it. The name `text` has nothing to do with the contents, probably a leftover from copied code. The XML loading methods call both TextAssets `o`: the one from Resources.Load("LevelData", typeof(TextAsset)) and, later, the one loaded per level from "levels/"+level.sceneName. A single letter gives the reader no hint which file is being parsed. This is part of a wider cleanup of poorly named locals elsewhere.

I'll rename them `levelsOnMap`, `levelDataFile` and `levelFile`. That way the two loads read differently and each name says what it points at. The two `o` variables are declared in separate scopes, so they don't clash today, but distinct names help the reader. The renames are purely local, so no callers or other files depend on them. I'm not adding null checks or changing the casts, because this task is only about readability. No new test is needed beyond confirming the project compiles and that levels still load and unlock as before.